The X-Ray Prop List marks one-sided props with " [L]" or " [R]". That check is hard-wired to Landfall.TABS.UnitRig.EquipType, unlike how the rest of the plug-in treats equip sides. The markers should stay correct for props set to left only or right only, in the live game and in the test host alike.

The side suffix is worked out in two places: once in the card/list view and once in the list rows. Each time, propData.m_equip is compared directly against Landfall.TABS.UnitRig.EquipType.Left and .Right. That ties the label code to the game's nested enum at compile time. The M-Equip side selection most likely resolves its options through a shared equipTypes table instead, so the two paths can drift apart. I will compare against equipTypes[1] for left and equipTypes[2] for right. The ordering this assumes, with index 0 probably being the both-sides value, still needs checking against where equipTypes is built.

I am not adding a helper for just two comparisons. Both sites keep their null checks on clothWrap.prop and propData, and any other equip value still gives an empty suffix. A test should open the prop list, use M-Equip to set row 3 to "Left Only" and then "Right Only", and assert that the button reads "3. Gauntlets [L]" and then "3. Gauntlets [R]".